The AI state machines for summons, monsters, synced summons and MOBA player units all use bare integers for their states: 0 for waiting, 1 for starting an attack, 2 for a skill in progress, 3 for moving, and 5 for retreat. These numbers appear in BeginState, in the next-state logic and in the skill-state helpers. They are only explained by scattered comments, some of them in Chinese, so the transitions are hard to read and easy to get wrong. I want every state in SummonAI's logic to be referred to by a clear name. Behavior must stay exactly the same.

In SummonAI, BeginState switches on the literals 0, 3, 1 and 2. The next-state routine does the same, and it assigns nextState to those numbers directly. Idle (0) picks a target every frame. With a target it goes to 1. With no target, it goes to 3 if distance is greater than _max_range, and otherwise stays at 0. Move (3) also re-picks a target. With one it goes to 1. Without one it stays at 3, or goes to 0 once distance is below _max_range. Attack start (1) either re-targets or falls through to CalculateSkillState(1). Skill (2) keeps going while _skillId or _skillOnGoing is set. The default case falls back to 0. The meaning of each number only lives in trailing comments such as "// wait" and "// attack start". MonsterAI, SyncSummonAI and MobaPlayerAI hard-code the same values, so the mapping is implicit and shared across the hierarchy.

I'll replace each literal with a named state: SM_STATE_IDLE, SM_STATE_ATTACK, SM_STATE_SKILL and SM_STATE_MOVE, plus SM_STATE_MOVE_AUTO for the retreat state that MobaPlayerAI uses. The other files use the same names, so the constants probably belong in a shared base such as RoleAI. I still need to check where they are declared and that their values are exactly 0, 1, 2, 3 and 5. An enum would be cleaner, but BeginState and the next-state method take and return int, and CalculateSkillState does too. Switching the type would mean changing every override signature. Named int constants keep the existing signatures and let case labels use them directly, which requires them to be compile-time constants (const), not static readonly fields.

This file can't change on its own. MonsterAI's CalculateSkillState maps a finished or failed skill from 2 back to 0 and returns 2 to start one. SummonAI calls that helper, so it has to speak the same vocabulary. SyncSummonAI and MobaPlayerAI get the same substitution, and there are probably further subclasses that need it too. I'll keep the old comments next to the cases for now. I'm not touching the logic: the strict comparisons against _max_range stay as they are, including the boundary where distance exactly equals _max_range. At that point idle stays idle and move keeps moving.

Since this is meant to be a pure rename, a test should pin down the transition table. Feed each state with and without a target, with distance above, below and equal to _max_range, and with skill flags set or cleared. Then assert that the resulting states are identical before and after. A simple check that each constant equals its old integer also guards against a value drifting and quietly changing behavior.